Several classes around the final-accounts audit feature no longer build. AuditWriteBackHelper, CheckResultForm, SingleWriteBackModel, ApprovalToolBarPlug and AuditWriteBackGridModel use members of the audit enums that those enums do not declare. The enums involved are the check-type one (FormulaCheck, Query, Unkown), the pass/reject result, the unit-level one (YJYSDW, JCDW, Other) and the reply-display priority one. The callers need these names to exist with stable, distinct values so the project compiles again. Values that are already defined, and anything stored under them, must keep their current meaning.

These enums are small today. The check-type enum stops at FormulaCheck = 2 and Query = 3, with Unkown at -1. The result enum has only Reject = 0 and Pass = 1. The unit-level enum has YJYSDW = 1, JCDW = 2 and Other = -1. The reply-priority enum ends at BothShow = 2. The audit helpers and grid models reference members none of these declare, such as batch and integrity checks, a "none" result, independent versus main-or-child units, and several write-back display modes. Until those names exist, the callers will not compile.

I'll add each missing member with an explicit value that continues upward from the highest non-negative value already in its enum. That keeps -1 for the existing unknown/other members, and every existing number stays where it is. This matters because these values are probably persisted or compared as integers somewhere, and renumbering would quietly change their meaning. Elsewhere the code sometimes solves this kind of gap with an alias, pointing a new name at an existing member. Here, though, I can't tell that FormulaAudit means the same as FormulaCheck, or that the write-back display modes match PrevPriority, CurPriority or BothShow. So distinct values are the safer choice, and they can be merged later if the callers show the meanings are equal. Each new member gets a short doc comment naming the class that uses it, so whoever revisits this can trace why it exists.

Adding members is not free at runtime. Any switch over these enums that treats the default branch as an error, or any UI that fills a combo box from Enum.GetValues, will now see extra values. Those sites still need a look. A test should check three things: the existing members keep their numbers, no two members of the same enum share a value unintentionally, and the referencing classes build and map each new member the way they expect.